A search on a numeric property with a value like "-5" fails. Splitting the text gives an empty piece, and converting that empty string to the property's numeric type breaks the query. SQL Server treats an empty text compared with a number as 0, and our queries should match that.

In the loop that builds parameter names, each value is converted with EntityValues.To against the property's declared type whenever the key resolves to a property on entityType. A value of "" for an int, double or decimal property probably makes that conversion throw or produce nothing useful. Such empty strings come from splitting input like "-5". SQL Server would compare "" with a number as 0, so I substitute 0 before converting. That keeps our behaviour in line with what the database itself does, and I don't have to reject or drop the term.

I unwrap Nullable first so int? and decimal? get the same treatment. The check is limited to primitives plus decimal, so string, DateTime and Guid properties keep their current handling. Values with no matching property pass through untouched. A test should confirm that "" on an int, an int? and a decimal property produces a parameter of 0, and that "" on a string property stays "".